When a player starts a new game from the menu mid-session, the target groups already spawned from the earlier game should be cleared away. Fresh groups should then appear once play resumes. The J7 test only covers spawn placement and game-over collapse, so this path is unverified.

The J7 test starts a game, checks that the target groups spawn ahead of the player (negative x) and sit more than 2 units apart, then sets energy to zero, runs 4 seconds, and expects no targets. Nothing in it covers what happens to existing targets when the player opens the menu and picks a new game. Leftover groups from the previous round would clutter the fresh game, so I want this test to pin that down.

Between the spacing checks and the game-over part, I open the menu with a brief one-touch pulse via Host.SetTouchCount, run 0.05 s, release, and gaze at "MenuNewGame". Every target from the earlier list should then be destroyed, which Unity's overloaded bool shows. Then I aim away, run 0.1 s, and require p.Targets() to be non-empty, so that the clearing doesn't also stop spawning. The existing game-over collapse assertions stay at the end, so the test name grows to describe all three behaviours.